Dragging a block from the toolbox library onto the sheet does not work today. The toolbox only lists the blocks, and nothing moves when you drag one. Users need to be able to pick a block there and drop it on the diagram, at its proper type and size, to build a scheme.

Right now ToolBoxControl has no code-behind beyond InitializeComponent. Its doc comment says that all content and bindings come from the XAML, so pressing and moving the mouse over a library entry starts nothing. The sheet's new canvas sets AllowDrop and overrides OnDrop, so it can take a dropped block. What it needs from the toolbox is the block's type and its desired size. A DragObject from Tumbleweed.Helpers probably carries exactly those two things.

I plan a MouseMove handler for the items. It returns early unless the left button is pressed. Then it reads the ToolBoxData from the sender's DataContext and calls DragDrop.DoDragDrop with a Copy effect. ContentType comes from ElementType, and DesiredSize is built from Width and Height. The handler still has to be wired to the item template in the XAML. The cast on DataContext assumes every item is bound to ToolBoxData. A test should drop a block and check that the new item has the right type and size.